CheckAgainst's parameter is called `data`, though the doc comment describes it as a spot name (positions joined by '-', a space, then the spot type). It should be called `name` so callers and readers see what it expects. The hero/villain swap code also blanks a villain slot that is immediately overwritten.

CheckAgainst takes a string, splits it on a space into positions and spot type, and then splits the positions on '-'. The doc comment above it calls this input a name, but the parameter is `data`. Renaming it to `name` makes the signature agree with the comment. Callers that pass it positionally are unaffected. Any caller that uses the named-argument form `data:` would break, so I still need to search the project for that. The only other use of the parameter is the Split call in the same method.

In the swap block, `villains[headIndex]` is set to "" and then, after `hero = headVillain`, set to `prevHero`. The empty-string write is dead, because nothing reads the slot in between. I'll drop it. Behaviour stays the same: the old hero still takes the swapped villain's slot, so the list order is kept. An existing test of the swap should still pass without any change.